iSCSI HBA port sections in iscsihba_info.txt come out cut short when the first "Displaying Port inst" section is shorter than the later ones, for example because its iSCSI name is shorter. Fields near the end of later sections, like AFWDelayedAck, are then lost. Each port section should be parsed whole.

In the loop that splits ISCSIHBAInfo into iSCSIPortList, Substring(startIndex1, endIndex1) treats endIndex1 as a length. It is set once, for the first section, and is never recomputed. startIndex1 moves to startIndex2, and startIndex2 moves to the next "Displaying Port inst" marker only while j < matchCount - 1, but every later section still gets the first section's length. A later section that is longer than the first loses its tail. The current comments also assume nothing is taken past the last marker.

My fix is to recompute endIndex1 after each step as the distance from startIndex1 to the next marker. When there is no later marker, the length runs to the end of the text. That happens when startIndex2 is not greater than startIndex1, either because startIndex2 stayed put after the final match or because IndexOf returned -1. Trimming each section by content would be fragile, so I won't do that. I'll update the comments to match. The test data needs a shorter first section, and the test should assert a field at the end of the last section, such as AFWDelayedAck on the second adapter's second port.